Some names in the text-case converter are unclear. The summary mentions a spec section that readers cannot look up, and the per-line loop reads a tuple field as `cont` when it holds the line terminator. Clearer names help the code read correctly and be maintained without guesswork.

In CaseConverter, the loop over `lines` unpacks each entry as `(start, len, cont)`. It appends the converted slice, then appends `cont` characters of the source starting at `start + len`. Those characters are the line's terminator, copied unchanged after the converted text, so `cont` misnames them. I am renaming the field to `terminator` in both the unpacking and the `Append` call. The class summary also cites "spec 6.4". The summary already lists the cases it covers, so I am dropping that reference rather than linking to anything.

This is a rename with no change in behaviour, part of the same naming cleanup in the other formatters. The tuple's source, probably a line-splitting helper, may name its fields. If it does, I should check those names match. No new test is needed, but the existing case-conversion tests, including mixed line endings and a final line with no terminator, should still pass unchanged.